The PlayTest case that moves the first ring to (3, 0, 0) and waits for a spread can pass for the wrong reason. It may latch onto a SpreadCircle clone that existed before the move. The test should only accept a spread triggered by the ring move, so it really checks that behaviour.

Right now the test draws, waits for the drawer, waits three more ticks, then moves Rings()[0] and steps Engine.Frame() up to 600 times. Each frame it looks for any SpreadCircle named "SpreadCircle(Clone)". If drawing or the waits already left such a clone in the scene, the loop finds it on the first frame. The test then reads spread.Target for a ring that may have nothing to do with the move, so the assertions after it can be checking a stale object.

I will snapshot all SpreadCircle objects just before the move. The search will then skip anything in that snapshot, so only a clone that appears after the move counts. Matching by name alone can't tell old from new. The snapshot is simpler than counting instances or clearing the scene. A test run should confirm that the NotNull assertion still holds when the move spawns a fresh clone, and that Target resolves to a Ring.